The "divide" tool does nothing yet: I pick panels and nodes (or type a coordinate), choose a direction, start it, and the panels stay whole. I need each picked panel cut by the plane at that coordinate along X, Y or Z, with each side becoming its own panel that keeps the original's thickness, structural type and loads, and the original removed. A panel the plane does not really cross should be left as it is. Several cut positions should apply one after another to the pieces. Splitting slabs by hand in Robot is slow and easy to get wrong, especially the load assignments.

In the controller's background worker the `GCommand.divide` case is only a `break` with a note that it will split each picked panel at the picked nodes or coordinate. The Robot-facing class has no routine that cuts one panel by a plane, so I am adding one there: it takes a panel number, a `direction` and a coordinate, and gives back the numbers of the resulting panels. The controller can then loop over the picked panels and cut positions and chain the results.

The geometry works on the main contour's definition points. I walk the corners in order, wrapping the last one back to the first, and compare the chosen component with `at` using a tolerance of 0.01. A corner with `side < tolerance` goes into the "below" list, and one with `side > -tolerance` goes into "above", so a corner lying on the plane lands in both. When an edge runs from clearly below to clearly above, or the reverse, I compute the crossing point by linear interpolation and add it to both lists. This keeps both outlines in the original winding order without any sorting. The interpolation only runs when both ends are beyond the tolerance, so `side - nextSide` cannot be zero.

If either list ends up with fewer than 3 points, the plane misses the panel or only touches a corner or edge. In that case I return the panel's own number and change nothing. That way the caller can run every cut through `SelectMany` without special cases: an uncut piece simply passes through to the next cut. This handles one crossing pair per outline. A non-convex outline that the plane crosses more than twice would give a single list that is not a simple polygon, so that case still needs a look. Openings in the panel are not considered either, since only `Main.DefPoints` is read.

For each part I build a points array from the component factory, take `Objects.FreeNumber`, and create the contour. Then I set it meshed, apply the old thickness label by name, copy `StructuralType`, and call `Update`. I could keep one half in the original panel and create only the other. But creating both and deleting the old one treats the two sides the same way, and it matches how `CreatePanelStep` already moves loads: `AddTargetsToLoadRecordsContaining` runs with the old number and the new list before `Objects.Delete`. The order matters, because once the old panel is deleted its load records presumably can no longer be traced to it. Other properties, such as material or local axes, are not carried over beyond what the thickness label brings.

Outside this file, the worker switch needs a `DividePanels` routine. It copies the picked panel list, takes the node coordinate that matches the chosen direction, and feeds every current piece through the new routine for each node. It should also report progress through the existing `Step` check so a cancel stops between panels.

Tests should cover these cases:
- A rectangle cut at mid-span should give two rectangles of four corners each, sharing the two crossing points.
- A cut exactly through two opposite corners should give two triangles with those corners in both.
- A cut at or beyond an outer edge, within 0.01, should return only the original number with the panel untouched.
- The new panels should carry the thickness label, structural type and the original's loads, and the original number should no longer exist.
- Two successive cuts should give three pieces.